The tax loading code in TaxStore, along with related code in Taxes and the TaxControls classes, is cluttered with throwaway local variables. They hold a value for a single line and are then passed straight on, plus a redundant cast on a null return. This makes simple code harder to read and review. I want these spots tidied into direct expressions, with no change in behaviour.

In TaxStore, the cache-hit path pulls the cached TaxFile's `_sc` into a local Scheme only to read its GlobalEnvironment and set it as the child's parent. The fresh-load path does the same with `tf._sc`. Read builds a Hashtable from Zips2Lists into a local and passes it straight to Define("*zips*"). The range parser parses an int into a local and immediately adds it. None of these locals is used again, so I can inline each one into its single use. Evaluation order shifts only slightly: every expression is still evaluated once, but the assignment target or call receiver is now evaluated before the inlined value. The `_store[key]` lookup on the hit path still happens once. Nothing about the caching or the file-exists check changes.

The same pattern shows up in the Taxes class's copy of the range parser and its Keys enumeration, and in TaxControls' offset parsing and the StateExemptions, Miscellaneous and Auxiliary getters. I'll clean those too so the style stays consistent, and drop the `(Tax) null` cast since the return type already fixes it. The main point to watch is that the exception behaviour of Int32.Parse and UInt32.Parse stays inside the same try blocks. The existing loading and parsing tests should pass unchanged. A quick check that a cached second load still links the child environment correctly is worthwhile.